A movie clip's child lookup skips sub-clips that are currently inactive. An inactive sub-clip is how part of the timeline gets hidden, so callers never reach those clips. Inactive children should be returned too. Sprite refresh should show exactly the current frame, without silently wrapping it.

Today getChildren calls GetComponentsInChildren<FlashMovieClip>() with no argument, and Unity then returns only active objects. An inactive sub-clip, which is how part of the timeline gets hidden, drops out of the result. Code that walks the children to drive or reactivate them probably loses track of them. Passing true includes inactive objects. I'll add a short comment saying why, so nobody "cleans it up" later. The risk is callers that assumed every returned child is visible. Any that act on visibility still need a look, and they can check activeSelf themselves.

In the sprite refresh I'm also dropping the "% numFrames" from the frame index, so it uses (int)curFrame directly. This probably relies on curFrame already being kept within the sequence length wherever it advances, and I need to confirm that. If it isn't, an out-of-range frame now throws rather than quietly showing a wrapped frame. Tests should check that inactive children appear in getChildren, and that the refresh queues the sprites of the exact current frame, including the last one.